The factory helpers for object element commands (ElementArgumentStatus1, ElementExecute1 through ElementExecute4, ElementCanExecute1 through ElementCanExecute4, ElementExecuteAsync1) and WriteTranslationUnit hand back closure classes from h.ae.Container whose names, such as dsm, dsn, dsy and dtb, say nothing about what they do. Doc comments even point readers at "dsy" to explain behaviour. I want these closures to have names that say what each does (copy source, go to code line, copy translation key, and so on). Behaviour must stay exactly the same; this is about making the command wiring readable and safe to maintain.

Today each helper in this part of af.ae builds one closure type from h.ae.Container and passes the ObjectElementViewModel into it. ElementArgumentStatus1 returns dsm, ElementExecute1 returns dsn, ElementCanExecute1 returns dso, ElementExecuteAsync1 returns dsp. The pairs that follow come from dsu/dsv, dsw/dsx and dsy/dsz. WriteTranslationUnit passes a dtb built from the PrettyTextBuilder and the ContextualizedXliffTranslationUnit to sb.Scope under the "ContextualizedXliffTranslationUnit" label. The logic is fine. The names are the problem. To learn what ElementExecute3 does I have to open dsw, and the numbered helper names give no hint either.

I am naming each closure after its job. They become ObjectElementPositionStatus, ObjectElementCopySource, ObjectElementHasPosition, ObjectElementGoToCodeLine, ObjectElementCopyPrismPath, ObjectElementHasTranslationId, ObjectElementCopyTranslationKey, ObjectElementCanCopyTranslationKey, ObjectElementCopyPathTranslationKey and ObjectElementCanCopyPathTranslationKey. The dtb closure becomes WriteContextualizedTranslationUnit. The neighbouring async closures get the same treatment: drx becomes BindInheritedInterfaceLookup, dry becomes RebuildContextWithInheritedInterfaces, drz becomes ReturnRebuiltObjectContext. The factory methods themselves could have been renamed instead of, or as well as, the closures. I am leaving ElementExecute1 and the rest alone, because they are probably called from several places and renaming them widens the change for little gain. Once the closures read well, each helper body says what it returns. Adding comments beside the old short names would only add text that can drift out of date.

Every site that touches these types has to change together: the class declarations and their constructors in the closure files, every new Container.X(...) call, and the doc comments that cite old names. One summary comment now says the hashed-key command works "like ObjectElementCopyPathTranslationKey does with the plain key" instead of pointing at dsy. Some comment text near BindInheritedInterfaceLookup still mentions drw. I need to check whether drw and the dsa class next to it get renamed in this round, or whether that stale reference stays for now. I also need to make sure I don't miss any other mention of the old names.

Edge cases are few, because this is a pure rename. The generic parameter T, the constructor arguments and the fields stay as they are. Each closure keeps its base type, FSharpFunc with the same argument and result types. The closure classes carry [Serializable], so their type names would matter if anything persisted them. That probably isn't the case for UI command closures, but it deserves a quick check. All of them are internal, so no public surface moves.

For verification, a clean build proves every code reference was updated. Beyond that, a test should show that the behaviour is unchanged. Each command's CanExecute should still answer according to position or translation id. Each Execute should still copy the same text or navigate to the same code line. WriteTranslationUnit output should still be wrapped in a "ContextualizedXliffTranslationUnit" scope. The inherited-interface lookup should still produce a rebuilt ObjectContextViewModel that carries the completed metadata list.